The video configuration wizard no longer builds. It refers to display modes by the old names Advanced, Intermediate and Basic, and the MediaDisplayMode enum no longer has those names. Other screens have the same problem with Video and IntermediateMode. The wizard's "using" list also brings in namespaces it does not need. I want the wizard to compile again and to test, report and save the same three modes it did before. The labels users see ("Advanced", "Intermediate", "Basic") and the order of the steps must stay exactly as they are.

The wizard moves through three steps: StepType.Advanced, Intermediate and Basic. For each step it calls configureDisplayMode with a MediaDisplayMode value and writes a "Trying … display mode" line to m_resultsControl. A switch then maps that value to the name passed to VideoModeTestControl.SetModeName. When a step finishes, the wizard reports onVideoModeTestComplete with the matching mode. All of this uses MediaDisplayMode.Advanced, .Intermediate and .Basic. The enum now names its members by how the video is rendered, so those references no longer compile.

The fix is to map each old tier onto the mechanism behind it. Advanced becomes D3dImage, Intermediate becomes HostedWindow and Basic becomes SoftwareRendered. I apply this in all three switches. The StepType names, the strings passed to SetModeName and the result messages stay as they are, so users see no change. I considered adding the old names back as aliases inside the enum. I am not doing that. Two names sharing one value would be a compile error whenever both appear as case labels in the same switch, and keeping two vocabularies would invite that mistake. Using one name per mode everywhere is simpler.

This rename reaches other files. The handler that logs "Video mode set to Advanced/Intermediate/Basic" needs the same mapping. The HQTools display tests also need updating: IntermediateMode becomes HostedWindow, and Video becomes D3dImage. One preview expander checks whether the mode is not Video when it expands and when it collapses, to decide how to attach the live preview and whether to remove it, and both checks should compare against D3dImage. Several files import TaldaVo.ConnectLink.Common.Utilities as a namespace, but it is a class, so they need "using static" instead. Inside HQTools, the bare name Utilities resolves to HQTools.Utilities first, so that file needs an alias. In this wizard file, nothing uses TaldaVo.ConnectLink.Gui.Videos or TaldaVo.ConnectLink.Common.Stats, so I drop both imports. One thing still needs checking: how saved MediaDisplayMode preferences from older installs load after the rename, especially if they are stored by name.

A test should pin down several things. Each StepType must configure and complete with the intended mode. The SetModeName switch must cover all three new values, so that no step ends up with a blank label. The "Video mode set to …" messages must still read Advanced, Intermediate and Basic for the matching modes.